In the device file manager, copying a file directly between this device and a BlackBerry device goes down the wrong path, because that branch matches Windows Mobile device IDs instead of BlackBerry ones. Device-to-device copies with a BlackBerry should work. Separately, moving a file within the device deletes the source even when the copy failed, which can lose the user's file. The source should be deleted only after a successful copy.

The copy branch that calls deviceCore.copyDeviceFileToDevice triggers when one side's deviceID is ours and the other side casts to DeviceIdWinMobile. In this manager the peer type that matters is DeviceIdBlackBerry, so a BlackBerry endpoint never reaches that branch. I'm switching both casts, for the to-side and the from-side, to DeviceIdBlackBerry and updating the comment. Whether a Windows Mobile peer should now fall through to a later branch still needs a look at the rest of the method.

In the move, the result of the copy is combined with `res &= deleteFileOnDevice(...)`. The right side of `&=` is always evaluated, so the delete runs even when the copy returned false. The result is correct, but the source is already gone. Using `res = res && ...` short-circuits, so the delete is skipped on a failed copy and the return value stays the same. A test should pin two things: a move whose copy fails leaves the source in place and returns false, and a copy between this device and a BlackBerry device calls copyDeviceFileToDevice.